The mission-selection dialog for the map still calls the network-availability check by its bare name, `internet(False)`, and relies on it resolving globally. Other forms are moving to calls qualified with their owning module, such as `Netzwerk.internet`, and this form should do the same so the project builds without ambiguous names. The map flow must keep behaving as it does now. Online, every mission except `Transportauftrag` is listed. Offline, only missions with both coordinates are listed. Confirming a mission still moves the map to its coordinates and/or its address under the same conditions.

When `Fahrzeug = "Karte"`, this form uses the connectivity check in two places. While loading, online it selects every row from the current mission table except `Transportauftrag`, ordered by ENR. Offline it also requires non-empty `lat` and `lng`. When a mission is confirmed outside "Select" mode, the form checks connectivity again:
- Offline, it calls `Funkruf.Karte_GeheZu_Koordinate` with cells 8 and 9.
- Online, it calls the same method only if both cells are non-empty.
- Then it calls `Funkruf.Karte_GeheZu_Adresse` with cells 2 and 3 if it is online or if either coordinate is blank.

All of these call `internet(False)` unqualified. That only works while the name resolves implicitly. The karte form already writes `Netzwerk.internet`, and related calls such as `Fahrzeuge.Rückmeldung` and `Threading.ThreadState` are being qualified elsewhere. So the bare name is probably no longer reliable across the project.

I'll qualify each call as `Netzwerk.internet(False)` and keep the `False` argument, so the check runs the same way it does today. I could instead add a project-wide import or keep relying on implicit module access. That would leave this form depending on name resolution that the other files are moving away from, and explicit qualification matches how karte already reads. I'm also not folding the repeated checks into a single local variable. That would be a behaviour-neutral refactor, but it is outside the scope here, so the edit stays mechanical. The karte calls that currently pass no argument need `False` added. The other forms that call `internet` bare, such as the object directory and the update search, need the same qualification.

The main check is that the solution compiles with no unresolved or ambiguous `internet` references. After that, a test should confirm three things. Offline, the map list shows only rows where both `lat` and `lng` are filled. Online, it shows all rows except `Transportauftrag` rows. Confirming a mission online with both coordinates set triggers both the coordinate move and the address move, just as it does now.